When the initialisation mutex in the HTML sanitizer's InitOnce cannot be obtained within the wait time, the cleanup still tries to release a mutex this thread does not own. That throws and turns a clean "return false" into an exception. Release the mutex only when it was actually acquired.

Right now InitOnce waits on _mLock, logs and returns false when the wait fails, and always calls _mLock.ReleaseMutex() in the finally block. On the timeout path that release runs for a mutex the thread never got. ReleaseMutex then throws, which replaces the intended false result and can hide whatever went wrong earlier in the try. The same thing happens if the wait itself throws before ownership is taken. I'll set a local bLocked flag right after a successful wait and guard the release with it. That matches the bLocked pattern the LocalDomain code already uses. I'm keeping the finally block rather than moving the release into each exit path, so the early return and any exception paths stay covered.

The sibling classes are also learning to treat AbandonedMutexException as an acquired lock. Whether this wait handles that case still needs a look: if it throws on abandonment, bLocked stays false and the mutex we do own would never be released. A test should hold the mutex on another thread past the timeout and check that InitOnce returns false without throwing.